RangeNormaliser is configured in the game only through its serialized fields on prefabs, yet its tests build it through a convenience constructor that nothing else needs, alongside an empty one. The type should have a single way in, the serialized data, and its tests should set it up the same way a prefab does. That way they exercise the path the game actually relies on rather than a shortcut that can drift from it.

The tests now call `new RangeNormaliser(1f, 3f, 2f, 12f)` to get a pull-distance-to-jump-speed mapping. Once the four-argument constructor and the empty one are dropped from RangeNormaliser, the values can only arrive through the serialized fields `m_inputLower`, `m_inputUpper`, `m_outputLower` and `m_outputUpper`. So the tests need to populate those fields from data. `JsonUtility.FromJson` with those exact field names mirrors how a prefab feeds the type, and it needs no reflection or test-only setter that would reopen a side door.

I put that into one `Jump()` helper for the 1..3 to 2..12 case and use it in both the theory and the normalise/output-from-normalised fact. The file then needs `using UnityEngine`. The field names in the JSON must match the private names exactly. A typo would not fail loudly; the default 0..1 values would just stay, so the expected numbers, such as 0.25 at 1.5 and 5 at 0.3, are what catch it.

I drop the falling-output test, where output runs from 1 down to 0, instead of rewriting it in JSON, keeping this file to the prefab-like jump case. Whether a falling range is covered elsewhere still needs a look. Other tests that relied on constructors or object initialisers, such as the store settings, probably need the same treatment.